In the interunit sharing data-access code, the local command variables in several query methods are misspelled. Four methods that load share details (persons, groups, departments and co-object relations) name their command `dCommond`, and the co-object right check names its command `dCommon`. Elsewhere the natural name is `dCommand`. The inconsistent, misspelled names make the code harder to read and search, and they invite copy-paste drift. Please give them one consistent, correctly spelled name. Behaviour must stay exactly the same: the same SQL, the same parameters, and the same return values.

Each of the four query methods in this region builds an inline SQL string that joins CRM_ShareObject to a detail or relation table, filtered on `@ShareObjectTypeId`. Each opens the command from `DbInstance.GetSqlStringCommand(sql)` in a `using` block and binds the type id after passing it through `StringExt.ReplaceSqlInjectChar`. Each then returns the first table of `ExecuteDataSet`. The command variable is called `dCommond` in all four. The co-object right check works differently. It calls the stored procedure `spCRM_InterunitShare_CoObjectRight` through `GetStoredProcCommand` and binds `@InterunitTypeId`, `@CoObject` and `@EmployeeTypeId`, plus an Int32 output `@returnCode` of size 4. It returns true only when that code equals 1. Its command variable is `dCommon`.

Neither name means anything. "Commond" is a typo, and "Common" reads like an unrelated word, which a reader could take to mean shared state. The variable holds a DbCommand in both cases. So the fix is a purely local rename to `dCommand` in every place the variable is declared or used.

I could pick a more descriptive name per method, or fold the four nearly identical query methods into a shared helper. The shared SQL-with-one-parameter shape suggests the second, but that is a refactor with its own risk, and it would change the structure of code whose only problem is naming. I keep the `d` prefix so that the name stays close to whatever convention the rest of the class probably uses, and I only fix the spelling. Each name is scoped to its own `using` block, so reusing `dCommand` in all five methods cannot collide.

The edge cases are all about not changing behaviour by accident. The SQL text stays untouched, including the odd column spelling `ShareCoOjbect` in the relation query. That spelling is a database column name, and correcting it would break the query, so it stays. The parameter names `@ShareObjectTypeId`, `@InterunitTypeId`, `@CoObject`, `@EmployeeTypeId` and `@returnCode` also stay exactly as they are. The same goes for the unsanitised `curUserTypeId` in the stored-procedure call, the `coObject.ToString()` conversion that the surrounding comment warns about, and the `== 1` comparison. The catch blocks that rethrow `CrmCustomException` stay as they are. I must rename every reference inside each block, including the `GetParameterValue` call after `ExecuteNonQuery`, or the file will not compile.

Nothing outside these methods should need to change, because the names are locals and cannot be referenced elsewhere. It is still worth a quick search of the file for other `dCommond` or `dCommon` occurrences outside these hunks, so the naming ends up consistent throughout rather than fixed in only some methods.

For tests, the compiler is the main check, since a missed reference fails the build. Beyond that, any existing tests of these share-detail queries and of the co-object right check should pass unchanged. If I add coverage, it should confirm three things. The right check returns true for a return code of 1 and false for 0 and other codes. Each query method still returns the first table for a given type id. The parameter names sent to the database are unchanged.